The address-file tree code has only the raw ADDR_FILE_TYPE_* integers for telling projects, folders and the root apart, and nothing at all for reporting why a proposed name was rejected. Callers need readable item kinds and a distinct outcome for each name-check failure.

Today the namespace PELNETO.Model.Core holds bare integer constants: ADDR_FILE_TYPE_FOLDER is 2 and ADDR_FILE_TYPE_ROOT is 3, with ADDR_FILE_TYPE_FILE defined nearby. Tree items carry an m_nType field that is compared against these. There is also a zero-or-negative status convention whose comment notes that a "< 0" test catches every error. That test says only whether something failed. A name check, though, has to tell the caller whether the user canceled, whether the name is too long, or whether it clashes with an existing one. I also want item-type names that read as project, dir and root.

I'll alias the new item-type constants directly to the existing ADDR_FILE_TYPE_* values. That way m_nType comparisons keep working and the numbers cannot drift apart. For the name check I'll use a separate enum with OK as 0, not more negative codes. The outcomes are UI decisions rather than errors, so folding them into the "< 0" space would blur the two. The callers in other files, probably the rename and new-item paths, will need to switch over. A test should check that the aliases equal their base constants and that OK is 0.